The view-model files in the framework module carry many `using` directives for namespaces they never reference. One example is the CommonMapSpare view model, which imports EnquiryRFQ, Personnel, SmartDocument, Quotation and Stock namespaces. These stale imports hide each file's real dependencies, add noise and analyzer warnings, and make it harder to see which modules are actually coupled. They should be cleaned out while the behaviour stays exactly the same.

The CommonMapSpare view model imports `EvraTo.Contracts.Custom.EnquiryRFQ`, `EvraTo.Framework.Common.Model.EnquiryRFQ`, the Personnel, Quoatation and Stock enumeration namespaces, and `SmartDocument`. I believe none of its types come from these namespaces. They are probably left over from code that was copied or since moved. Many sibling view-model bases have the same leftovers, such as ShipSure, Crewing, CrewListManager and Parameters imports. So I am doing one sweep across the module instead of one file at a time. I am only deleting `using` lines and leaving type references and aliases like `Ctm` alone, so behaviour cannot change.

The risk is removing a namespace that is used in ways that are easy to miss. That includes extension methods, types named in XAML-bound code, or an attribute. Name resolution is another trap: taking out one namespace can turn an ambiguous name unambiguous, or the reverse. I will check each file with the IDE's unused-usings analysis rather than by eye. The real test is that the solution still builds with no new errors or warnings. The existing view-model tests should then run unchanged.